The hall achievement popup code is hard to read because of its terse names. The slider field on hall_achieve_data is called `sc`. The two buttons wired to OnClick are `btn1` and `btn2`, even though they are the ok and cancel buttons. The level labels are pulled into locals named `l_` and `r_`. Anyone touching the level/arrow display logic has to keep mapping these names back to the UI nodes they represent. I'd like the names to say what each thing is, with no change to how the popup behaves.

The popup setup finds two buttons under "content/ok_btn" and "content/can_btn" and registers OnClick on each through lua_script_.AddButtonEvent. The locals holding them are named `btn1` and `btn2`. On first refresh, while `init` is false, the code caches the UISlider from "content/slider" into the field `sc`. It caches two UILabels and the arrow transform into `l_level_`, `r_level_` and `arrow`. After that it copies the cached references into locals named `sc`, `l_` and `r_`. The level logic then sets label text, toggles the arrow and the right label depending on whether `now_level` has reached `final_level`, and finally assigns `target_value` to the slider's value.

Nothing is functionally wrong here. The problem is the naming. `sc` does not suggest a slider at all. `l_` and `r_` are shortened forms of fields that already have clearer names. `btn1` and `btn2` hide which button is which, even though the find paths make it plain. When reading the branch that hides `r_` at the final level, you have to look back to see that it is the next-level label.

I'll rename the field to `slider`. The button locals become `ok_btn` and `can_btn`, matching their node names. The label locals become `l_level` and `r_level`, mirroring the fields without the trailing underscore so they don't collide with `l_level_`/`r_level_`, and the slider local becomes `slider`. Another option is to drop the locals and use `hall_achieve_data_.slider` and friends directly. That would make the branchy code noticeably longer and change more lines, so keeping the locals with better names is the smaller, clearer step. Renaming the field is the only change that reaches beyond a method body. The `sc` identifier on hall_achieve_data is public, so any other reference to it, in this file or elsewhere in the project, still needs a search and update or the build breaks. Since these are plain C# members, the compiler will flag any missed site. Lua code that might read the field by name via reflection is less certain and deserves a quick grep for `.sc`.

The rename must not reorder or alter any logic. The `activeSelf` checks before SetActive stay as they are. The `now_level != final_level` / `== final_level` branches stay as they are. The `finish` computation from `current_point` and `Config.get_t_achievement(...).point` stays as it is. The slider value is still set last. The `.gameObject` call on what is already a GameObject (`ok_btn.gameObject`) is redundant but harmless, and I'll leave it alone to keep the change purely about names.

The same cleanup is happening in the GameTcp send helpers, where the serialized buffer `b` becomes `data`. It's the same kind of readability rename with identical behaviour: the length, the stream reset to position 0, the Read, and the SendMessage call with opcode are unchanged.

There's little to unit test in a pure rename. A compile, plus a manual pass through the popup, should pin it down. The ok and cancel buttons should both trigger OnClick. On a mid-range level the left label shows the current level, the right label shows the next level, and the arrow is visible. On reaching the final level the arrow and right label hide. The slider should end at the computed target value.